Game code that manages CY-AI ships cannot currently ask the trackable-object manager which tracked objects are AI-driven in a given dungeon, or in open space. We need a way to collect those objects, optionally restricted to the active ones, so dungeon-aware AI behaviour can act on them.

The manager today only holds the static gridGraphUpdating flag and its screen-space helpers. It offers nothing that enumerates tracked objects by dungeon. The AI work is spreading: brains now get managed updates, the game interface gains ability overrides, and dungeons gain cell lookup and pathfinding. So callers need the set of TrackableObjects that carry a ShipAIBase within one dungeonID, where -1 means open space. I'll add a static method that appends into a caller-supplied List instead of returning a new one. That lets callers reuse a buffer, and it's why System.Collections.Generic is needed.

There is no registry of trackables here, so I'll scan with Object.FindObjectsOfType and filter on dungeonID, on isActive when activeOnly is set, and on GetComponent<ShipAIBase>(). That is simple but not cheap, so callers probably shouldn't run it every frame. The method appends without clearing the list, and that is intended.

A test should pin down that:
- inactive objects are included only when activeOnly is false;
- objects without a ShipAIBase are excluded;
- the dungeon match, including -1, is exact.